When a party member with viper spit loaded lands the blow that kills the last enemy, the spit stays set. It should be used up by that killing attack, the same as on any other attack, so it does not carry on into later attacks or fights.

In PlayerAttacks, the path that kills an enemy clears the enemy's cell slot and hands off to TurnManager's RemoveEnemyFromTurn. The turn then ends through that call and not through TurnEnd. My reading is that the spit is normally cleared on the TurnEnd path, so a kill skips that reset. The flag stays true on the member's PlayerAttacks. I'd still confirm where the normal reset lives. I'll clear viperSpit right after RemoveEnemyFromTurn in the kill path and leave a comment saying why. Making the turn go through TurnEnd would be the other option, but that would change how the ending of the fight is ordered, which is riskier.

For the test, I'll extend the existing kill test in CombatTests. It sets viperSpit on member 1's prefab before the fight. The wolf then kills the enemy on cell 7. After that, the test asserts that the wolf's PlayerAttacks no longer has viperSpit set, alongside the checks already there that the enemy is gone and the cell is empty.